Bank card track 2 data gets its country code handling backwards. Cards whose number starts with "59" should have a three-digit country code after the "=" separator, and all other cards should have the expiry right after it. Today ordinary cards such as "6011000999901394=2904101000000000" lose their expiration date or get the wrong one. Parsing should return the card number and the correct expiry.

The BankCard parser builds a regex that starts at "=". It inserts a `(?<CC>\d{3})` country-code group only when `pan.MajorIndustryIdentifier` is not "59". The comment beside it makes the same inverted claim. Under ISO/IEC 7813 it works the other way: only "59" numbers carry the country code. So for a Discover-style number, "290" is taken as a country code, the year and month are read from the wrong digits, and a wrong expiry comes out. The fix is to swap the two branches of the ternary and rewrite the comment so it matches. I don't need a new path for this. The "=" alternative that stands in for a missing expiry stays as it is.

For the test, I feed the parser the track 2 string through `CommonParser.Parse`. It should pin both fields: LicenseNumber "6011000999901394" and ExpirationDate "2029-04-30". The expected date shows that YYMM "2904" comes straight after the separator and resolves to the month's last day. A "59" number with a country code probably deserves its own case as well.